The bank-control import crashes on rows whose "Apellidos, Nombres" column does not follow the exact "Paterno Materno, Nombres" shape. A person with one surname ("Perez, Juan"), no comma ("Perez Soto"), or a single word now stops the whole import. Such rows should load instead, with the missing surname or given-name parts left empty, so one odd name does not block the batch.

Today the loop looks up the first comma (ncpos[0]) and the first space (ncpos[1]) in the trimmed name. It takes the text before the space as the first surname (tmpcampos[1]), the text between the space and the comma as the second surname (tmpcampos[2]), and the text from two characters after the comma as the given names (tmpcampos[3]). With no comma, IndexOf returns -1 and the Substring calls get negative lengths or start indexes, so they throw. With one surname, the first space comes after the comma, which gives a negative length for the middle part. With no space at all, ncpos[1] is -1, which is also a negative length.

My plan is to keep the slicing and only clamp the positions. A missing comma counts as the end of the string. A missing space, or one after the comma, is moved back to the comma. The middle and trailing slices get Math.Min/Math.Max guards, so they return empty strings rather than reading out of range. A split-based rewrite could change how the existing good rows parse, and I want those left exactly as they are. Tests should cover "Perez Soto, Juan", "Perez, Juan", "Perez Soto", "Perez" and an empty value. Each one should produce the expected parts with no exception. The RUT parsing just below is a separate matter.